The scout scene still compiles against the old networking layer. It relies on a namespace that no longer exists, on the legacy retry command constant and on the old message base type. The scene needs to build and behave as before now that the rest of the project uses the new network message API.

The project is moving from the old network classes to Core.NetworkMessage and Common.ApiType, and the scout messenger's mCommand is now typed as Common.ApiType. ScoutScene breaks in three places. It still imports TALVORA.Common. In the INIT state it compares m_messanger.mCommand to Network.Command.REQG_GACHA_RETRY to decide whether a fade-in is needed after a failed retry. And callbackMessageGetFriendships takes a Network.MessageBase.

I'll drop the obsolete using and compare the command against Common.ApiType.PlayGacha. That is probably the value the messenger now records for the retry play request, and it needs a check against the messenger. I'll also retype the friendships callback parameter to Core.NetworkMessage so it fits the new callback delegate; the cast to Network.MessageGetFriendships stays as it is. A test should confirm that a failed retry from a state other than TOP or CANDIDATE still triggers the fade-in.